The progress-speed averaging code in pMathClr uses the meaningless locals num, num2, num3 and num4. That makes the smoothing logic hard to read and review. Rename them to describe what they hold, without changing behaviour, so future changes to the speed estimate are easier to reason about.

When a new event arrives and EventCount is above zero, the method takes the time difference and the progress difference from LastEvent. It resets if progress went backwards and returns early if fewer than 2.0 time units have passed. Otherwise it computes an instantaneous rate and a weight, Math.Min(8.0, 0.5 * elapsed). On the first interval that rate becomes mAverageSpeed directly. After that it is blended in as (mAverageSpeed + rate * weight) / (1.0 + weight). Because every value is called numN, a reader has to work backwards to see that the blend weights recent samples more heavily over longer gaps.

I am only renaming, to deltaTime, deltaProgress, speed and weight. Every expression, comparison and constant stays exactly as it is. These are method locals, so nothing else needs to change. Any existing tests of the averaging should still pass. A useful test pins the reset on negative progress, the early return under 2.0, and the weighted blend result.